Nothing checks how the rasterizer treats a place that lies exactly where a cell begins. Such a place should fall into the cell whose bounds start there, not a neighbouring one. Heatmap counts depend on this, and a future change could silently break it.

The Rasterizer takes a Pivot and a RasterWidth and maps a point to a cell with FindCell. GetCellBounds gives the rectangle a cell covers. Both need to agree at cell edges. A point sitting exactly on an edge is the case most likely to break. That happens if FindCell ever moves from a floor-style division to rounding or a ceiling, or if an epsilon is added. The point would then land in the previous cell, or be counted twice against the bounds. I probably don't need to touch the rasterizer itself. What's missing is a test that pins the rule, so heatmap counts stay stable.

I'll use round numbers so there is no floating-point noise: pivot at the origin, cells 10 by 10, and the point (10, 30). The test should check two things. First, the cell's string form is "[1,3]", column then row. Second, GetCellBounds of that same cell has its Location at (10, 30). Checking both ties the two methods together instead of only pinning an index.